The Finanzen data-mapping code carries using directives that nothing in the file needs, including references to the InnerMapping template engine and to a view-model namespace. These unused imports should go, so the data layer no longer appears to depend on UI or template-engine code and is easier to read.

This file imports Lanvarex.Wfa.InnerMapping, InnerMapping.TemplateEngine and the SonstigeView RepraesentativityTab view-model namespace. As far as I can tell nothing in the file resolves through them. The view-model import is the odd one out: a Models/Xml mapping class should not reach into a ViewModels namespace. I am dropping just these three and keeping the Models, Xml.AEGs and Util imports that the mappings actually use. I prefer this to a blanket "remove unused usings" pass over the whole project, because it keeps the change small and reviewable. The sibling Data files get the same cleanup.

The risk is silent type resolution. A short name such as Groessenordnung, Personalaufwand or Investitionen might currently bind through one of the removed namespaces, or become ambiguous once they are gone. The sibling files need these qualified, for example as Util.Groessenordnung and Models.AEGs.Kumuliert.Personalaufwand, and this file probably needs the same kind of qualification. The check is that the solution compiles with no new ambiguity errors and that the existing XML-to-model round-trip tests still pass unchanged.